Three local variables in the HUD stack code have names that mislead. The one that holds the top of the native message (the higher of text and icon) is called `measurer`. The loop variable over the game's unlock messages is `inputCard`, though these are unlock cards, not input. The value for the deepest point of the pickup rows, later pushed lower by visible native cards, is `receivedBottom`. Each name suggests something the value is not, which makes the placement math harder to follow and review. The names should say what each value holds. Behaviour must not change.

The message alignment code works out `TopDepth` for the text and, when there is an icon, takes `Mathf.Min` with the icon's top depth. So the value is the highest point of the message. It then subtracts `top` to get the vertical shift. The comment above it already calls this "the message top", but the variable is `measurer`, which sounds like a helper object and not a depth. I'll rename it `messageTop` so the subtraction `messageTop - top` reads the way the comment explains it.

In the hiding block, we loop over `MessageHud.instance.m_unlockMessages` and pass each non-null entry's transform to `_nativeCards.Hide`. Calling the loop variable `inputCard` suggests some input-related element. These are just the native unlock cards, so `card` is enough. The field name `m_unlockMessages` belongs to the game and has to stay as it is.

The last block sets the bottom to `bottom` when it is greater than `gainsTop`, and otherwise to `gainsTop - 10f`. It converts that point to `StackBottomScreen`. It then lowers the bottom to `CardsBottom()` if that is deeper, and passes the result to `PickupFeed.Below` for `PlaceNative`. "Received" means nothing here. The value is the bottom of the stack, and it feeds a property already called `StackBottomScreen`, so `stackBottom` fits.

I considered splitting that variable into two locals, one for rows only and one after the native-card adjustment, because its meaning changes partway through. That would restructure more than a rename, and the existing comment already marks the point where the native cards come in. So I'll keep one variable. All three names are method-local, so nothing outside these methods has to change. I should still search the file for any other use in the same scopes. No test needs to change, because behaviour is identical. A quick in-game check should show message placement and card hiding as before.